The GSTR-1 offline upload overstates B2C values whenever a B2C invoice has more than one line. The B2C excel-upload query puts the whole invoice's total on every line it returns, and the upload then adds those line values together. A two-line B2C invoice therefore reports twice its real value in B2CL, and the HSN summary's total value is inflated the same way. That wrong value can also wrongly push an unregistered invoice over the 2.5 lakh B2CL limit. The invoice value should be counted once, and each HSN row's total should reflect only the lines that belong to it.

Today `InvoiceTotals` groups an invoice's lines by invoice number, voucher type, round-off, other charges and discount, then by `InvoiceKey`. It sums `InvValue` over the lines and adds round-off, other charges and discount once per group. That works for B2B, where the query gives each line its own value. On B2C lines, however, `GetB2CGSTR1InvoicesforExcelUpload` has already summed the value over the invoice, so each line carries the full total. For two B2C lines, the invoice value comes out doubled. The HSN section has the same flaw: it sums `InvValue` per HSN, product, unit and rate group, so every B2C line contributes its whole invoice's total.

I could change the B2C query so that it returns per-line values. Other callers probably rely on the invoice total it gives now, though, and that still needs a look. The B2CL/B2CS split and the JSON invoice value also want the invoice total. So I'll treat the `Document` field as the signal instead. In `InvoiceTotals`, when a group's first line is "B2C", I take that line's `InvValue` once rather than the sum, and then add the charges once as before. In the HSN summary, a B2C line's value is rebuilt from its parts: taxable value plus IGST, CGST, SGST and cess. That matches how the GSTR-1 screen's B2CS HSN summary takes it. B2B and export lines keep using `InvValue`.

One edge case: taking `First()` assumes every B2C line in the group carries the same total, which is what the query's summing implies. Another: a line built from parts leaves out the invoice-level round-off and charges. That is correct for an HSN row, because those charges belong to the invoice and not to any one item. The B2CL threshold decision uses `InvoiceTotals`, so it becomes correct without further change.

The test should model the query's real shape. That means two B2C lines for one invoice, each at 150000 taxable and 18% inter-state, and each carrying 354000 as `InvValue`. It should assert that the B2CL invoice `val` is 354000, not 708000. It should also assert that the 18% HSN row's total is 356360: 354000 from the parts plus the B2B line's 2360. The helper's comments should note that a B2C line's `InvValue` is its invoice's total.